When a message is deserialized into an object whose repeated field is still null, the elements read from the wire are thrown away, and the field stays null. Repeated fields such as originalTargetIdSet, gameVideoRounds and actions should end up holding the decoded items.

In each repeated-field case, the reader takes the object's list. If that list is null, it creates a fresh local list and appends every consecutive entry with the same field number into it. It never stores the new list back on the object, so on a fresh instance the decoded items land in a list nothing else refers to. The fix is to assign the new list to the field at the moment it is created, as in `a.originalTargetIdSet = list = new List<string>()`. Then later appends, including a later non-adjacent run of the same field that re-enters the case, reach the same list.

I keep the append semantics: an existing list is extended, not replaced. The same pattern runs through the other generated readers, for example DataList.items, DebrisItem, FallPet, MailDto.attachment and titleIds, so they all need the same one-line change. That includes the packed-varint paths. A test should deserialize into a null-field instance and check that the items are present. A second test should split the same field across interleaved fields and check that all entries are kept.